The PDF signing code carries several leftovers that do nothing and make it harder to read. Some methods prepare a trimmed copy of the temp directory path that is never used. The stamp sizing logic reads the stamp image's pixel width and height, converts them, then throws them away. One method creates a list it never touches. The hex-to-binary helper switches on a pointless copy of the current character. I want this noise gone so readers are not misled about what drives stamp size or file paths. Behaviour, output files and stamp dimensions must stay exactly the same.

Several signing entry points begin the same way. They take System.IO.Path.GetTempPath() into tmpDir, copy it into strTmpDir, and call strTmpDir.TrimEnd with a backslash. Strings are immutable and the return value of TrimEnd is dropped, so this does nothing. strTmpDir is never read afterwards in the code I'm touching. tmpDir then gets "\\" or a parameter file name appended, so the real paths come only from tmpDir. Dropping the two strTmpDir lines therefore changes no path. I'll still check each method for any later use of strTmpDir before deleting it.

I am deliberately keeping the doubled separator. The existing comment explains that GetTempPath already ends in a backslash and that Windows accepts the doubled one. Changing how the path is built would alter the exact file names written and read, including signpdfparameter.txt and signpdfparameter1.txt. Other tools may produce those files. That is outside a pure cleanup, so tmpDir and its suffixes stay as they are.

Both stamp loops read stampInfo.imgData.Width and Height into floats and convert them to nImgWidth and nImgHeight. A few lines later they overwrite both values with the millimetre-to-point conversion, 72 * dWidth / 25.4 and the same for height. The pixel values never reach anything. I'll declare nImgWidth and nImgHeight once, at the point where they get their real values from dWidth and dHeight. I'll also update the comment in the first loop: the sentence saying the image's pixel size is read and discarded stops being true, while the 40 mm to 113 points example stays. The one behavioural edge is imgData being null. Today that read would throw right there. Afterwards it would not throw at that point. I need to check whether imgData is used later in the loop anyway, which would probably make this moot. If it isn't, I'll consider whether anything relied on that early failure.

In the method that reads signpdfparameter1.txt and fills strPDFFile, strCrtFile and strKeyFile, arrStampInfos is created and never used. The sibling method that parses signpdfparameter.txt does use its own arrStampInfos, so that one stays. Only the unused one in the second method goes.

In the hex-to-binary helper in another file, the loop copies hex[i] into c and then into c1, and switches on c1. Switching on c directly is identical. The comment there about characters outside 0-9 and A-F adding nothing, with "A3" giving "10100011", still describes the behaviour and stays.

There is no new logic to test, so tests should pin down unchanged behaviour. The temp file and parameter file paths built by the signing methods should be byte-for-byte the same as before, doubled separator included. For a stamp configured at 40 mm, nImgWidth should come out as 113 whatever the image's pixel dimensions are. The hex helper should still turn "A3" into "10100011" and skip unrecognised characters. A clean build with no new warnings will confirm that nothing else referenced the removed locals.